The Write level tests accept errors and log lines about scenes that "have no layout". Any error ending in "has no layout" is ignored, and scene checks allow an "error " prefix or a " has no layout" suffix. The tests therefore pass even when scene loading reports a missing layout, which hides real problems. Scene layouts now resolve properly, so the tests should be strict again: they should require no errors at all, and they should expect exact scene log lines such as "scene Write_Ping", "scene Write_Ping1" and "scene Write_Main".

The shared helper that plays through a Write level runs taps and waits. It then asserts that p.Errors contains nothing except entries ending in "has no layout". After the loading scene, it looks for a line matching a regex. That regex allows an optional "error " prefix, Write_Ping with an optional 1, and an optional " has no layout" suffix. The Write_10 test is looser still. It lowercases each line and accepts anything ending in "scene write_main", with or without " has no layout". These allowances were written around scenes that had no layout registered. With layouts in place, they only hide regressions.

My plan is to make the error check a plain Assert.Empty(p.Errors). Any error then fails the test, including a layout one. The Ping check becomes an exact comparison against "scene Write_Ping" or "scene Write_Ping1", still over p.Lines.Skip(loading), so the ordering after the loading scene is still enforced. The Write_Main check becomes p.Has("scene Write_Main"), which drops the lowercasing and the suffix match. I am fairly sure Has is an exact line-membership check, since the helper already uses it for the android lines, but I should confirm before relying on it. I choose exact comparison over a tighter regex because the accepted forms are now just two literal strings. That also lets me drop the System.Text.RegularExpressions import.

One risk is case. The Main check used to be case-insensitive, and now the logged line must match "scene Write_Main" exactly. The logging code probably emits the scene name as written, but it still needs a look. After this change, the tests should pin down that a completed level produces no errors and logs the exact next-scene line.